The ACBrConfig project carries using directives for namespaces it no longer needs. Examples are ACBrLib.PosPrinter, ACBrLib.BAL, several ACBrLib.Core sub-namespaces, UI.Gradial and the ACBr.Net.Core packages. These add noise and tie the build to libraries it shouldn't depend on. They should go, and the project should still build and behave the same.

This file opens with a block of imports. Some of them are probably leftovers: ACBrLib.PosPrinter, ACBrLib.Core.NFe, ACBrLib.Core.CTe, ACBrLib.BAL, ACBr.Net.Core.Generics and ACBr.Net.Core. Nothing I rely on seems to need them. The ACBr.Net.Core ones are the most awkward, because they pull in a separate package family alongside ACBrLib. Other files in the ACBrConfig namespace have the same problem with ACBrLib.Core.NFe, ACBrLib.Core.CTe, ACBrLib.Core.RetGerados, ACBrLib.Core.BAL, ACBrLib.Core.Config and UI.Gradial, so I'll clean them together rather than file by file.

I keep the directives that are still in use, such as ACBrLib.Core, ACBrLib.NFe, ACBrLib.CTe, ACBrLib.MDFe, ACBrLib.Mail and ACBrLib.Core.DFe. The main risk is an extension method or type that only resolves through a namespace I remove. Type resolution can also quietly change if two namespaces export the same name. So the real check is a clean compile with no new unresolved-name errors. After that, I need to confirm whether project references to the ACBr.Net packages can be dropped. No behaviour should change.